The FOCAS feature code is cluttered with casts at every controller call: the handle is narrowed to ushort before each wrapper call, and the NC state is cast to int before it is compared with zero. These casts hide the real types and can silently truncate a handle. The code should pass the handle and state as they are, so the types line up from end to end.

Right now cNCHandle is cast to ushort wherever it goes into FocasWrapper, in StopSetting and GetStatus, and cController.m_NCState is cast to int before the "== 0" test that stands for the connected state. Those casts exist only because the declared types do not match what the wrapper signatures and the comparison expect. A narrowing cast like (ushort) drops high bits without any warning if the handle's type is wider. I would rather make the wrapper parameters and the state field agree with how they are used than keep narrowing at each call site. So I probably change the FocasWrapper declarations to take the handle's own type, and make m_NCState a plain integer type, or a type that compares with 0 without a cast. Those declarations live in other files and still need a look.

The zero-handle guard before StopSetting stays as it is. The connection-lost logic and the pushKey path keep their behaviour, since only the casts go away. Every other FocasWrapper caller needs to be checked so it compiles against the new signatures. The marshalling width of the native handle also needs a look, because a mismatch there would break the P/Invoke calls. A test should confirm that a connected state of 0 still leads to GetStatus and pushKey, and that a nonzero handle still reaches StopSetting unchanged.